The charting code is full of casts that do nothing: a null constructor argument cast to IChartNode, float values cast to float, and similar. They make the style and rendering code harder to read. The code should read cleanly with behaviour unchanged.

In PointShapeStyleBase, the parameterless constructor chains with `this((IChartNode)null)`. The Width and Height setters store `(float)( value )` into m_fWidth and m_fHeight before calling WEC. Other rendering code does the same thing, for example `new LineStyle((IChartNode)null)` and `(float)` around expressions that are already float. Dropping a cast on a value that already has the target type changes nothing. Where the setter's `value` does not match the field type, the compiler will flag it, so that part is low risk.

The null casts need more care. A cast on null only matters when it chooses between overloads. So for PointShapeStyleBase, LineStyle and BitmapFill I still need to check that no other single-parameter reference-type constructor exists. If one did, a bare null would be ambiguous or would bind to a different constructor. A clean build only rules out the ambiguous case.

A test should confirm three things. A default-constructed PointShapeStyleBase still has no parent. Setting Width or Height stores the exact value. The change notification still fires.